The helper that turns on F1 help for a control names its control parameter `obj`. That says nothing about what the argument is, and it doesn't match the XML doc comment, which talks about "the control". The parameter should have a descriptive name so that callers and readers understand it at a glance. Behaviour must not change.

`DynamicHelp(Control obj, string helpString)` passes `obj` to `HelpP.SetShowHelp`, `SetHelpKeyword` and `SetHelpNavigator` with `HelpNavigator.KeywordIndex`. The name `obj` is generic even though the type is `Control`, and the summary refers to "the control". I'm renaming the parameter to `control`, which fits the type and the doc comment. This is part of a wider naming cleanup in which other locals get clearer names too, such as `xmlHash` becoming `msgDocument` and `gigraphAdaptator` becoming `graphAdaptator`.

The rename is local to the method body, so the three HelpProvider calls just need to use the new name. Positional callers aren't affected. Any caller that passes the argument by name as `obj:` would break, so I still need to search for that. Since behaviour stays the same, no new test is needed. A build, plus checking that F1 still opens the keyword index for the controls that call it, is enough.